The investigation tests mostly drive the game by calling window and frame methods directly: showing the dispatch window, adding cards to slots, accepting the first-caught window, showing the interrogation screen, closing windows, archiving a case. So they never check that the buttons, list items and menus a player actually uses reach those paths. Rewrite them to act through clicks and key presses by visible name or text, as the player does. Also cover the cases now left untested: a wrong interrogation answer, a wrong frame order cleared back to the grid, and closing the escaped-suspect case window freeing the lead.

Right now `StartCase` opens the dispatch window with `Map.ShowDispatchWindow` and fills it with `window.AddResource(card)`. `Interrogate` calls `Accept()` on the first-caught window, builds a `GangInterrogation` itself and calls `screen.Show`. Several tests call `Close()` on a window, and the gang-board test reaches into a `Frame(...)` helper to call `Investigate()` and `EliminateGang()` on a `GangFrame` found by reflection. Each of these skips the control the player uses. A broken call-list item, a close button wired to the wrong thing, or a frame menu missing an item would all still pass.

`GameHost.Play` takes script steps such as "click <name or text>", "wait <seconds>" and "press <action>", so I can switch each direct call to the matching step. Call items are clicked by the investigation title, detective cards by surname, interrogation options by their localized text, and frame menus by the member's name followed by "Interrogate", "Investigate" or "Eliminate". Close buttons are named by their window's clone path, for example "InterrogationConfessionWindow(Clone)/CloseButton". I could have kept the typed `GameHost.Click` on found components, but that still picks the target from code and not from what the screen shows. Script steps also read like the manual play steps.

Some edges need care. Frames and menus animate in, so I put a wait before clicking a frame and after opening its menu. I also let the board settle with `GameHost.Run(1f)` before each re-`Show`. The first-caught window has to be completely open before "click AcceptButton" can hit anything. Once the screen creates the interrogation, the test no longer holds it, so I read the screen's private `interrogation` field and assert that its `Gang` is the test's gang. In the arrest test two calls share a case title, so I click the hideout's `PlaceText` instead. The cops are then taken straight from `CurrentShiftCops`, and the allocation check compares Employees cast to `Resource`. In the dispatch flow I check that the slots end up holding the free detectives in order, because clicks give no return value the way `AddResource` did.

Archiving goes through the investigations window's `ArchiveButton`, and I check that the case's card button is no longer interactable. Reopening opens the detectives window from `DetectivesButton` instead of `Show`. The `Frame` helper is no longer needed, and a small `PutOnTheWall` helper clicks grid slots by frame id instead.

The new behaviour checks are these. A wrong question followed by the right ones still brings the confession, so the right-answers test becomes `AWrongAnswerThenTheRightOnesBringTheConfession`. In the sequence test, a wrong order 5, 2, 1 is not solved, and three presses of Action1 clear the wall back to zeros before the right order 2, 5, 1 solves it. The solved panel's close button should then close both the screen and the investigations window. In the escape test, opening the "SuspectEscapedMessage" message shows `CaseClosedWindow` while the lead is still working, and closing it should free him. The report test also closes its window and expects it shut.

I am unsure what the project calls the clear-all control. I use three "press Action1" steps and then assert the zeros, so if the binding is wrong the assertion fails and shows it. `OpenMessage` also becomes a text click, which gets rid of the lookup on `MessageListItem`.